Font sizes in the UI are hard-coded numbers (15, 12.5, 20) scattered across every view, which makes the type scale drift and hard to adjust. The body, small and title sizes should come from one shared theme so every panel, including the hint key box, stays consistent.

In the hint view the key label inside `_fbKeyBox` is created with a literal size of 15 passed to `UiFactory.Text`. That is the same value the factory uses by default for body text, but nothing ties the two together, so changing the body size in one place would leave this label behind. The same pattern repeats in the objective, settings, object and menu views, in the factory's `Row`, `Text` and `LinkButton` defaults, and in the input field's point size. I'm moving those to named theme values: `Theme.Body`, `Theme.Small`, `Theme.Title` and `Theme.RowHeight`.

Here I swap the 15 for `Theme.Body`. The "Change limit" message in the same row stays at 16 because that value has no matching theme size yet. The 18 used for a title elsewhere stays as it is too, and so does the phone header's 17. Because `Theme.Body` becomes the default parameter value in `UiFactory.Text`, it must be a compile-time constant. `Theme.Body` needs to equal 15, so nothing looks different on screen. A check should confirm the key label still renders at that same size.